The game scene has two pause menus: the existing one, and a second uGUI panel that also reacts to Escape. Two menus competing for the same key and the same pause state is confusing and fragile. The game should have one pause menu. Escape must still pause the game, and quitting to the main menu must still work.

The scene builder sets up the existing pause object and hides its gameMenu. Right after adding an Admob object, it also builds a hidden "PausePanel" UI and a "GameMenuUI" object with a GameMenu component. That component's onOpen and onClose listeners show and hide the panel. So Escape probably drives both systems at once. Each one may also set Time.timeScale on its own, so closing one menu could resume the game while the other is still open. I could wire the old menu into GameMenu, but the old flow (MainMenuButton, YesButton, return to mainMenu) already works end to end. The simpler fix is to drop the uGUI block entirely.

Anything else that looks up "GameMenuUI" or "PausePanel", or the GameMenu class itself, still needs a check for leftover use. The test dedicated to the uGUI toggle goes away. The remaining pause test should assert that Time.timeScale is 0 right after Escape, and keep asserting it returns to 1 after leaving through the main-menu confirmation.